When play starts in an empty scene, nothing in DomeShift exists. Nobody places the dome or the game, so the player sees an empty scene. The game should set itself up when play begins, so that an empty scene runs. It should not add a second game to a scene that already has one.

At present nothing creates the game at runtime. DomeGame and DomeEnvironment only exist if someone adds them to a scene by hand, so an empty scene plays as nothing. I want an entry point that runs without any scene setup. A static method with RuntimeInitializeOnLoadMethod using AfterSceneLoad fits: it runs once the first scene has loaded, so it can see anything already placed. The alternative of expecting a designer to add DomeGame keeps the current gap. Adding DomeEnvironment explicitly is also unnecessary, because DomeGame's RequireComponent should add it first.

The edge case is a scene that already holds a DomeGame, placed by hand or kept from before. FindAnyObjectByType guards against creating a second one. A scene that has only a DomeEnvironment, set up in edit mode, still gets a fresh "Bio-Dome" of its own. That probably deserves a look later. A test should start play with an empty scene and expect exactly one "Bio-Dome" with both components. It should also start with a pre-placed DomeGame and expect no new object.